The PDF report generation code is hard to read and maintain. Locals have meaningless or misspelled names: a flag called `f`, two date collections where the one named `dates` actually holds reports, numbered template paths like `Template1` and `Template3`, and `apporver`. The signature block's fallback position ids are bare numbers with no link to the role definitions, and an unused `firstReport` local suggests logic that is not there. I want this section tidied so that each name says what it holds and the role fallbacks are tied to the project's role definitions. The generated PDFs must stay exactly the same.

This is cleanup in three places of the report generator, and the output must not change. The header table collects distinct inspection dates. It filters `_record.Reports` by `_type` into a variable named `dates`, then builds the real list of formatted date strings in `dates2`, and uses a bool `f` to put the "DATE:  " prefix on the first row only. The document build method stamps the template pages through locals `Template1`, `Template3`, `Template4`, `Template5` and `Template6`; there is no `Template2`, which makes a reader look for a missing page. The signature block starts its position ids at the literals 13, 15 and 14, spells one of them `apporverRoleId`, and reads `_record.Reports.FirstOrDefault()` into `firstReport`, which nothing uses.

None of this is a runtime bug. The cost is in reading the code. `dates` versus `dates2` reads backwards, since the one called `dates` holds reports. `f` tells nothing. The numbered template names hide which page each one is. The bare ids give no hint of which role they stand for. So I am renaming things: `dates` becomes `reports`, `dates2` becomes `dates`, `f` becomes `firstDate`, and each template path gets a name for its page (front page, contents, definitions, reports cover, summary cover). The misspelled `apporver` and `apporverRoleId` become `approver` and `approverRoleId`, and the unused `firstReport` goes away.

For the fallback ids, the project already has a `UserRoles` enumeration, so I plan to use `(int)UserRoles.Inspector` for the assistant fallback and `(int)UserRoles.Approver` for the approver fallback. Before I do, I have to confirm that those members really hold 13 and 14. If they don't, the fallback would quietly pick a different position whenever the lookup by position name finds nothing, and the signature block would change. The reviewer fallback of 15 stays a literal. It probably has no matching enum member, and I won't invent one here. I could also add named constants in this class, but that would copy information the enum already owns, so I'm not doing it.

One more small thing. The bottom margin passed to `new Document` is written as `(int)50`, and the cast does nothing, so I'll drop it. The value passed is the same. The comments around the template pages and the date loop stay as they are. They describe behaviour that isn't changing, such as the title page staying on the same page before `NewPage`, and blank `NewPage` calls being ignored.

Edge cases to keep intact. In the date loop, BeforePM reports use `BeforeDate` and everything else uses `AfterDate`. Reports without that date are skipped. Duplicates are found by comparing the "MMMM dd, yyyy" text, so two times on one day count once. First-seen order is kept, and no date row is printed when the list is empty. The renames leave all of that logic as it is. `firstReport` had no side effects beyond enumerating the reports, so removing it is fine, and `_report` is still what drives `InspectedBy` and `EvaluationBy`. All the renamed variables are method locals, so nothing outside this file should need changing. A rebuild will confirm that.

To test this, I would generate one report of each type before and after the cleanup and compare them. The header rows should show the same dates in the same order, with "DATE:" on the first one only. The same template pages should appear in the same order. The signature block should show the same inspected-by, evaluated-by and approved-by users. That includes a database with no position named "Certified Thermographer - 1", where the approver fallback to the enum value is what gets used.